Charset handling gets several edge cases wrong. Verifying a file as UTF-8 should accept private-use characters and the U+0085 control. ISO-8859-1 should accept byte 0x85. ISO-2022-JP should accept a switch to JIS-Roman and back. windows-1253 and ISO-8859-6 should reject bytes those charsets leave undefined, such as 0xD2 and 0xA1. Converting UTF-8 that starts with a byte-order mark into a single-byte charset such as windows-1251 should drop the mark, not emit junk.

Today the tests show `VerifyFile` accepting plain "héllo" as UTF-8 and rejecting a broken sequence, and doing the same for Shift_JIS. Nothing covers code points or bytes that are legal but unusual, or bytes a code page leaves unassigned. My guess is that the verifier leans on a decoder whose idea of "valid" is wrong in both directions. It probably treats C1 controls and private-use code points as invalid. It probably lets unassigned windows-1253 and ISO-8859-6 bytes pass through a best-fit or replacement mapping instead of failing. It probably also knows only some ISO-2022-JP escape sequences, so ESC ( J is rejected. I still need to confirm each of these in the implementation.

The rule I want is a strict one. A byte sequence is valid exactly when every byte decodes to an assigned character with no fallback. That also means `LastMethodFailed` tracks the inverse of the result, which `Check` already asserts. For ISO-2022-JP, JIS-Roman should be a recognised designation alongside ASCII, and 0x5C under it is ordinary text.

For conversion, a leading EF BB BF in UTF-8 input is a signature, not a character. It should be skipped before encoding to windows-1251, so "Пр" comes out as exactly CF F0. Tests should pin down that exact output. They should also check each accept or reject case above, so that no single "loosen" or "tighten" fix can satisfy them all.